The shop's per-class item lists and toggles are declared with five slots, but the item classes need six. One class has no list or toggle on either side of the shop, so its items can't be shown or browsed. The warehouse has the same shortfall. The shop's five drop targets are correct and should stay as they are.

Right now ShopSystem declares its four per-class arrays (actorItemToggle, shopItemToggle, actorItemHolder, shopItemHolder) in one Lengths call of 5, and that call also covers dragItemDes. The comment says these lists are keyed by item class (item column 4). With six classes, a length of 5 leaves one class with no holder or toggle. The Warehouse declares its matching holder and toggle arrays at 5 as well, so it has the same gap and moves to 6 too.

I can't just change the shared call to 6, because dragItemDes is not per class. Per the comment, its entries take drag types 301+i, so it keeps its own length of 5 in a separate call. BookShopSystem has its own dragItemDes at 4 and its own shopUiText, so I leave it alone.

A test should check that the shop and warehouse holder and toggle arrays come out with six entries and that the shop's dragItemDes still has five. It should also check that a sixth-class item lands in a list.